After an operation such as creating or expanding a disk, the row that the Disks view updates shows values under the wrong columns. The CSV flag appears where Disk Type belongs, later values slide one or two places to the right, and the RDM file name and datastore are missing. The row only looks right after a full refresh. Rows updated in place should show the same value in every column that a refresh would show.

This method appends a disk row to DiskTreeList by passing an object array, and cells are filled by position. Its list does not follow the column order. After szSnapMirStatus it inserts info.bCSVDisk, and in the CSV branch it also inserts info.szCSVReparsePoint. Everything after that shifts one place to the right, or two in the CSV branch. So Disk Type gets the boolean, Serial Number gets the disk type, and so on. It also leaves out szRdmFileName and szDataStoreName. The existing comment already admits that these rows may line up differently from fully refreshed ones. The column order is VirtualDiskName through RestoreStatus, then RdmFileName, DataStoreName, Description, and a hidden CSVDisk column last.

I could rewrite the method to set cells by column name. A smaller fix is to keep filling by position and make the list match the order PopulateControls uses. That means dropping bCSVDisk and the reparse point from the middle, adding the RDM file name and datastore before the description, and ending CSV rows with "Yes" in the CSV Disk column. Non-CSV rows leave that hidden cell empty. I still need to check that PopulateControls writes the same "Yes" and the same empty value, and that it does not show szCSVReparsePoint anywhere. The comment should then just state that cells follow PopulateControls' order. The test should read each column's display text for the disk's row after create and after expand, refresh the disk, and assert the row is unchanged.